The core scan engine's file-matching and result-loading code no longer builds against the rest of the cScanEngine class. The sibling parts of the class now declare the signature collections, result stores and helper routines under different names, so this part refers to members that don't exist. Please bring it back into line so that signature, location and YARA lookups hit the right collections again. Loading saved results should also fill this scan's own result sets, and the scan object should expose the final filtered result list, so callers see what the scan actually found.

This part of cScanEngine holds the file-match routine, currently IsFileFound. It checks the scan DLL's signature type and searches one of three ulong collections through SearchInGenericCollection. The MD5-style CRC goes to htbSigSection, the signature-location CRC to htbFileSigSection, and the path hash to htbLocSection. On Windows 7 SP1 or later with YARA enabled, it falls back to IsFoundByYaraRules. Hits go through AddFoundItemsInGenericArray. Later, the result loader subscribes ShowResultProgress to cLoadDatabase.oShowResultProgress, calls LoadResultSetArray on the cGlobal.Temp* stores, and strips "wactivexcontrol" from cGlobal.dFinalResultList.

The problem is that the sibling partial file now declares the collections as a2gt03k3sC, acKtZ4FOFE, hEwt4u6XVv and yk4tVSaaMJ, plus the string-valued ones. None of the htb* names used here exist there. The other parts also call ProcessFoundItem where they used to call OnScanProgress, so the helper names have moved too. I need to match each lookup to the collection that now holds that data. CRC-by-signature and the MD5 path use acKtZ4FOFE. CRC-by-signature-location and the file-signature path use hEwt4u6XVv. Both location-hash lookups use a2gt03k3sC. I'll rename the routines this file depends on to what the rest of the class uses: ScanFileWithYARA, ProcessFoundItem and ReceiveFoundItem. The match routine itself becomes Y7PtA6snrR to match its callers elsewhere. The name is unclear, but it has to match the declarations and call sites in the other parts, or the class won't link up. Most of the using directives here then serve no purpose, so I'll drop all but the System ones, ScanDll, ScanEngine.Core.Properties and ScanEngine.Utils.

I could add aliases or wrapper members that keep the old names alive. That would leave two names for each collection and make it easy to search the wrong one. A single set of names across all partial files is cleaner.

The result loader has a second gap. LoadResultSetArray fills cGlobal.TempCookies, TempFilePathFix, TempMD5 and the rest, but nothing ties those stores to this scan's own result collections. Before loading, I'll point each cGlobal.Temp* at the matching instance store: dicCookies_FoundItems, RCdteNHQIj, idIt5g5gqO, VSGtEOBfmU, Is5tQnNvjY, SL7t9soeWi and O5Xtm8N9fh. Loaded results then land in this scan's sets. LoadResultSetArray takes its argument by ref. If it ever replaces the reference instead of filling it, the instance field would keep the old object, so that still needs a look. After the ActiveX filtering I'll assign cGlobal.dFinalResultList to DFinalResultList. The scan object then exposes the filtered list and not a stale one.

For edge cases, the collections are initialised to empty lists, not null. A lookup made before the database loads finds no match instead of throwing. An empty Value_2_Hashcode still skips the location lookup as before. The YARA branch keeps its cGlobal.bIsWindows7SP1OrAbove and IsYaraScanEnable condition. The other partial files need their call sites checked against the new routine names, including the ReceiveFoundItem handler and ProcessFoundItem's generic overload.

A test should pin down a few things. A CrcBySignature hit must resolve against the MD5 collection. A CrcBySignatureLocation hit must resolve against the file-signature collection. A location hash must be found in a2gt03k3sC. After loading results, each cGlobal.Temp* must be the same object as the scan's matching store. DFinalResultList must equal cGlobal.dFinalResultList with no "wactivexcontrol" key, in any letter case.